The pump mixing-settings control still refers to pump modes, solenoid valve models and pump types by names that no longer match the shared CommonData enums. The sibling pump screens are being moved to the current names, and this control needs the same treatment. Otherwise it probably will not build against the current enums, or it will map them inconsistently. The behaviour should stay the same:
- mixing controls are hidden and the valve button blocked in the storage-type mode;
- the right valve popup opens for each mixer;
- the FCV-11AL display name applies to the matching pumps;
- FCV-15 valve text is converted.

The control keys several behaviours off enum values. In the `PumpOperationMode` and `IsMobilePhaseMixing` setters, a check against `EnumPumpMode.Storage` hides the mixing labels when mixing is on; the comment describes this as the liquid-holding case. The same mode also makes the valve button handler return early. `SolenoidValveType` starts out as `Unknown`. Its setter overrides the displayed name when the mixer is `FCV_10AL` and the pump is one of three LBP types. The `ValveMode` getter and setter run the FCV-15 text conversion when the type is `FCV_15`. The validity check returns true when mixing is off or the type is `Unknown`. The button handler's switch picks the FCV10, FCV11 or FCV15 popup for each model.

Every one of those member names belongs to an older set of enum members. The surrounding files are moving to the current ones: `None` for no valve, `LPGEUnit`/`FCV10AL`/`FCV10ALvp` for the models that enable mixing, and `ISO`/`BGE`/`TGE`/`LPGE` for pump modes. This control has to follow, or it is left pointing at members that probably no longer exist in CommonData. I am doing a straight substitution rather than adding a translation layer or keeping aliases in the enum. Aliases would keep two vocabularies alive, and the other pump files are already being edited in place.

The mapping I apply is:
- `Storage` becomes `LPGE`, which is the same -2 offset entry other code now uses.
- `Unknown` becomes `None`.
- `FCV_15` becomes `FCV15AL`.
- `FCV_10AL` becomes `FCV11AL`.
- The LBP pump trio becomes `LC30AD_OEM2`, `LC20AD_OEM2` and `LC20ADXR_OEM2`.
- In the switch, `FCV_11`, `FCV_11E` and `FCV_11M` become `LPGEUnit`, `FCV10AL` and `FCV10ALvp`, all still using the FCV10 popup.
- `FCV_10AL` and `FCV_20AD` become `FCV11AL` and `FCV11ALS`, sharing the FCV11 popup.
- `FCV_10ALCE` becomes `RSV30A`, also with the FCV11 popup.

The three FCV10-popup models are the same three the configuration screen uses to decide whether the mixing check box applies. That file notes that its list has to match `UpdateMobilePhaseEnabled`. I want this switch to agree with that list as well.

There are some edge cases. `None` now stands both for "not yet set" and for "no valve installed". In either case the validity check treats the data as valid, which matches the old handling of `Unknown`. The ordering constraint stays in place: `SolenoidValveType` must be assigned before `ValveMode`, because the FCV-15 conversion depends on the type at call time. A model outside the switch still gets no popup. The Japanese comments that mention FCV-10AL, FCV-11E and the LBP series will no longer read the same as the code, so they still need a look.

Beyond this control, `EnumSolenoidValveModel`, `EnumPumpMode`, `EnumPumpType` and `EnumComponentID` need checking for any remaining uses of the old names. That includes `PumpCommonMethod.GetSolenoidValveText` and the serialisers. XML that stores enum names as text would also need a check for whether existing method files still load.

Tests should cover four things. First, each valve model opens the expected popup class, and a model with no case opens nothing. Second, in `LPGE` mode with mixing on, the mixing label is hidden and the button does nothing. Third, the FCV-11AL display override fires only for `FCV11AL` combined with one of the three OEM2 pumps. Fourth, `ValveMode` round-trips through the FCV-15 conversion when the type is `FCV15AL` and passes through unchanged otherwise.